On devices whose culture uses a comma as the decimal separator, the rotation values read from the "ui" config come out wrong or throw. A decimal rotation should read the same on every device. Separately, adding an audio language after every stored name was removed should leave just that language.

In GlobalVal, the parse of the "ui" children reads each rotation attribute with Convert.ToSingle(_rotation), which uses the current culture. On a culture such as de-DE, a value written with a dot is read according to that culture's rules and no longer reliably as the same number. Passing CultureInfo.InvariantCulture keeps the existing behaviour: a missing attribute still gives 0 and non-numeric text still throws FormatException. The ad loaders and downloaders get the same invariant treatment alongside, so version numbers compare consistently too.

AddAudioLang only starts a fresh list when GetAudioLang returns null. Once every name has been removed, the stored value is probably "", and splitting it yields a single empty entry. The new name would then be appended after an empty slot. I treat that one-empty-element case like null. Tests should run the rotation parse under de-DE with the InCulture helper and add a language after removing all of them, checking that only the new name is stored.